In the battle-win handling of MonsterCatchManager, the local that records whether a monster was unknown before the catch is named `know`. It actually holds the negation of `monsterValues.know`, so it reads backwards. It should be named for what it means, so nobody misreads or "fixes" the first-discovery check.

When a battle is won, the code sets a local to `!monsterValues.know` and then processes drops. It calls `monsterValues.add` with the monster size, and afterwards shows `MonsterFoundManager` only if that local is true and `TutorialManager.isFinish()`. The snapshot has to be taken before `add` runs, because `add` probably marks the monster as known. The logic is correct, but the local is named `know` while it means the opposite. That reads as "show the found screen if we already knew it", which invites someone to drop the negation and break the first-discovery popup.

I'll rename the local to `wasUnknown` and keep the negation and the point where the snapshot is taken exactly as they are. I won't drop the local and test `monsterValues.know` directly, because by then `add` has probably already flipped it. Only the one condition uses the local, so nothing else needs to change. Behaviour is unchanged: the popup still appears only on the first win against a previously unknown monster, after the tutorial.